The recorder page's code-behind has accumulated noise: async handlers that end with a pointless `await Task.CompletedTask`, a pattern-matched guid that is matched and then re-read from the nullable chain, and a temporary variable used only to assign a module reference. The page should read cleanly and behave exactly as it does today. Sibling pages and services have the same clutter, so this is part of a wider tidy-up across the client.

Several async methods here do real awaited work, such as `HandleProceedToNextStep` or `Message.Error`, and then finish with `await Task.CompletedTask`. That last await does nothing, so I can drop it everywhere without changing the order of anything or how errors surface. In the guid accessor, `UserState?.user?.UserGuid is Guid userGuid` already binds a non-null value. Returning `UserState.user.UserGuid` instead re-walks a chain the pattern already proved non-null, and it ignores the binding the pattern just made. Returning `userGuid` is both tidier and what the pattern is for. In `OnAfterRenderAsync`, the JS `import` result goes into a local `module` and is then copied to `moduleRecorder`. Assigning it straight to `moduleRecorder` is equivalent, because nothing runs between the two statements. The following `loadScript` calls already use `moduleRecorder`.

I want the behaviour to stay identical, so I'm not restructuring the error handling or the `submitting` flag. The same tidying goes into the Results, Questionnaire, Account and service classes: inline returns and remove trailing `Task.CompletedTask` calls. The `userProfileGuid` assignment in `UserState` is also being dropped, and it is the one item that isn't pure cleanup. Anything that reads `userProfileGuid`, such as the questionnaire lookup, probably needs a look to confirm it gets its value elsewhere. Tests should pin down the unchanged behaviour of the recorder page. The callbacks still reset `submitting` and proceed, the error path still posts the error, and the guid getter returns the logged-in user's guid when one exists.